In CreateUser, the parameter that supplies the department name is called `depcode`, yet its value is sent as `@DepName`. Callers and readers are led to pass a department code where a name is expected. The signature should say plainly that a department name is wanted.

Right now CreateUser takes a parameter called `depcode` and binds it to the `@DepName` stored-procedure parameter as a VarChar. It also takes a separate `Department` argument, which goes to `@Depart`. So the method really asks for two department values, a department and a department name, but one of them is labelled a code. That label is what confuses callers about what to pass. I will rename the parameter to `DepName` so it matches the database parameter it feeds, and leave the binding, the types and the ExecuteScalar return untouched.

Positional calls behave exactly the same after the rename. Any call that uses the named argument `depcode:` will stop compiling, so I still need to search for that. I also want to check that existing callers really pass a name there and not a code, because the rename only makes the intent clear and does not change the data. A test should confirm that the value given as `DepName` reaches `@DepName` unchanged.